This field's two value checks report at debug level, while other fields in the same ISO/IEC 19794-6 PIV profile report at a conformance level. Debug results are likely treated as diagnostics, so a failure here may not count. All field value checks should report at one consistent conformance level.

Right now the "Little Endian Value" check calls AssertTest.NotEqual with eLevel.Debug against a four-byte reversed array. The "Value" check calls AssertTest.Equal with eLevel.Debug against the four bytes that AutoFix writes. Sibling fields are inconsistent: some pass Debug, some Level1, and one passes FIELD. So the same kind of value assertion ends up in different buckets depending on which file it sits in. I am moving everything to eLevel.L1, which becomes the one level that field value checks use. I am not keeping Debug here because it would leave this field's results out of step with the rest. Only the level argument changes. The byte arrays, the messages and the comparison direction stay as they are, so pass and fail outcomes should not move.

The same level change goes into the other field checks. Alongside it, the eSpecial and eResult member names get their own renames. I still need to check whether any remaining code refers to eLevel.Debug, Level1 or FIELD. A test should confirm that both results from this field carry L1. It should also confirm that the AutoFix bytes still pass "Value" and that the reversed array still fails "Little Endian Value".